Three things go wrong when the main menu starts. Energy points reset to 200 every time the default settings load, so players lose EP they earned or spent. The saved game key is read but always replaced with "Player1", so a stored profile is never used. The language button in the options panel is not put into the right state at startup. Defaults should fill in only missing values, a stored key should be kept, and the button for the current language should appear.

In `LoadDefaultSettings`, the three prop counts are set only when their keys are missing, but `_EP` is set to 200 on every call. Any balance the store changes is wiped whenever this runs. The story screen now takes the medal cost out of `_EP` and saves it, so the reset would undo real spending. `LoadGameKey` reads `Game_Key` and then overwrites it with "Player1". It then writes that back, so a stored key cannot survive even one launch. I will guard `_EP` with the same `HasKey` check the props use. I will fall back to "Player1" only when the stored value is empty, and keep writing the result back so the key stays set.

The options scene is changing from one language button with two label quads to two separate per-language buttons. Both start hidden and rely on UIMain to show the current one. So `Start` has to call the routine that loads the language button state, right after the game key is resolved. That routine probably exists already. I still need to check that it reads `languageObjs` the way the new two-button setup expects.

Edge cases. A stored empty string for `Game_Key` counts as no key and becomes "Player1". The earlier `LoadDefaultSettings("Player1")` call in `Start` still uses a hard-coded key, so I should check whether it should follow the resolved key instead.

Tests should pin down four things. An existing `_EP` value survives `LoadDefaultSettings`. A missing `_EP` becomes 200. A stored `Game_Key` such as a custom name reaches `DataDictionary.gameKey` unchanged. A missing key yields "Player1" and gets persisted.